The study preview fallback for demat prescriptions does not find its stylesheet, because it asks for the name with a ".xsl" extension that the lookup does not expect. Separately, an error while reading the collaborator print setting can throw again when the registry object was never obtained. Both paths should degrade quietly instead.

When no demat-specific stylesheet is found, the preview code falls back to MilleUtils.GetXsl with "DEMAT_MELSARIX_to_PROMEMORIA.xsl". The lookup probably expects a bare name and adds the extension or keys by name itself, so the fallback most likely comes back null. That null is then handed to TransformXml, so the fallback never works. I could check for null after the fallback too, but the real fix is to pass the name the way GetXsl wants it. I should still look at GetXsl and how other callers name stylesheets to be sure of that.

In the catch around the collaborator print setting, the handler calls appReg.SetValue without checking appReg. If the exception came from appReg being null, or from failing to obtain it, the handler throws a NullReferenceException from inside the catch. I'll guard that call with a null check, so result is still returned. A test should confirm that the fallback stylesheet resolves to a non-null value, and that the method returns normally when the registry is unavailable.